Undo and redo in the grapher restore the wrong things once different kinds of step are mixed. After typing "x", zooming in and typing "x^3", pressing Undo should drop "x^3" and leave only "x". A second Undo should bring the zoom back to its start. Redo should replay the zoom and then the expression. Today an undo applies whatever kind of state the entry it lands on recorded, not what the undone step changed. Also, running the UI tests must not overwrite the user's own saved graphing settings.

When moving through history, the code takes the entry at the new `hisIndex` and restores only the part named by that entry's own `action`, or every part when `hisIndex` is 0. On redo that is right. On undo it is not, because the step being reversed is the one at `hisIndex + 1`. With entries initial, expression "x", zoom, expression "x^3", undoing "x^3" lands on the zoom entry, so it resets the plotter and the list keeps "x^3". The LAYOUT branch already had its own workaround, walking back to the nearest entry with colours. That is a special case of the general rule. I'll generalise it: on undo, take the action from `history[hisIndex + 1]`, then walk back from `hisIndex` to the nearest entry of that kind. Entry 0 stops the walk because it holds every part. Each branch then tests that action rather than `his.action`. This replaces the colour fallback instead of adding a second one beside it.

In the tests, the undo test gets a zoom between the two expressions. After the first undo the list should be ["x"], the next undo should give `EndX` 10, redo should make `EndX` smaller, and a second redo should bring back both expressions. Both the menu items and the buttons are used. A mouse-wheel-down on the plotter should set `trackZoom` to 99. Because Mono keeps application data under XDG_CONFIG_HOME, a static constructor points it at a temp directory, and the form is built in the instance constructor. Separately, Enter in the expression box should go through `AddToList` like the = key, because Mono otherwise doesn't paint the new check mark.